The footer view in the chart library no longer builds against the current option and definition model. It still reads the config option through `_getDvDefinition()`, compares width, height and maxHeight option types against `DataType` members that are not value-option kinds, takes its class name from a `_FooterView._ClassName` member, and reports its element type as plain text. The footer should size itself from its auto, pixel or percentage width and height settings in line with the other views. It should also identify itself as a footer, so hit testing and styling can tell it apart from ordinary text.

Right now the footer's layout code reads `_option.width`, `_option.height` and `_option.maxHeight` and branches on `DataType.Constants`, `DataType.Number` and `DataType.Ratio`. Those are data-format categories, not the kind of a value option. Elsewhere the same kind of option is now matched against `ValueOptionType.Percentage`, `Pixel`, `Auto` and `Number`, for example the sankey radial inner minimum sizes and the interval min/max bounds. So the footer is out of step. The owner accessor `_getDvDefinition()` also has to become `_getDefinition()`, and `_getClassName` points at a class-name constant that I'd rather not rely on. I'll return the literal "footer" there.

The mapping follows what each branch computes. A constant width that checks for `HeaderFooterWidthOptionType.Auto` through `_EnumExtension._equalWithEnum` is an enum-valued option, so `ValueOptionType.Enum` fits. The branch that multiplies by `suggestedSize` is a percentage. The branch that takes the raw value is a pixel. The arithmetic stays the same: a percentage height or width is scaled by `suggestedSize`, and maxHeight still wins over height when both are set. Other files now parse enum strings case-insensitively with hyphens stripped. That probably means "auto" or "percentage" in JSON lands on these `ValueOptionType` members, but I should confirm that for the enum case. A type that matches none of the branches still leaves the defaults untouched, as before.

For the element type I'll use `ElementType.Footter`. The spelling looks odd, but it is the member I'm targeting, so I can't correct it here. Any hit-test consumers that expected `Text` for footers will need a look. Tests should pin down a few cases. A pixel width or height gives that exact size. A percentage scales against the suggested size. An Auto enum width sets the auto flag. maxHeight overrides height. The view's type reads as a footer and its class name is "footer".